Clean up the text extractor in the desktop services code: it refers to the shared redaction geometry type through a local alias (`PdfiumGeometry`) instead of its real name, which makes the geometry types harder to search for and trace back to the core library. Use the real type name throughout so readers and tools see one consistent name.

The `PdfiumTextExtractor` imports `EvidenceStamper.Core.Services` and also declares a using alias, `PdfiumGeometry`, that points at `EvidenceStamper.Core.Services.PdfRedactionGeometry`. The `CharBox` helper uses the alias in its return type and again when it constructs the `NormalizedRect` from the device-coordinate bounds divided by `DeviceScale`. The alias adds nothing. The namespace is already imported, so `PdfRedactionGeometry` resolves directly. Having two names for one type also hides usages when someone searches the codebase for `PdfRedactionGeometry`.

I'll drop the alias and spell out `PdfRedactionGeometry.NormalizedRect` at the places in this file that use it. Before removing the alias, I still need to check the rest of the file for other `PdfiumGeometry` references, because any I miss won't compile. This is purely a naming change: the union of loose and ink boxes and the scaling stay exactly as they are. No new test is needed, since the existing extractor tests, if any, should pass unchanged and a successful build confirms it.